The ImageResizer helper in Photooptimizer.printing.classes registers its MaxImageWidth and MaxImageHeight attached properties with ImageControl as the owner type instead of itself. The properties should be owned by the class that declares and handles them, so that XAML attached-property usage and metadata resolve against the right owner.

Right now ImageResizer declares MaxImageWidthProperty and MaxImageHeightProperty through DependencyProperty.RegisterAttached, but passes typeof(ImageControl) as the owner. The metadata, the -1.0 default and the OnDependencyChanged callback, all live in ImageResizer, so naming ImageControl as the owner is inconsistent. It probably also risks a duplicate registration of "MaxImageWidth" or "MaxImageHeight" if ImageControl, or anything else registering under that owner, ever uses the same names. It also means XAML written as ImageResizer.MaxImageWidth is tied to a type it was never meant for.

The fix is to pass typeof(ImageResizer) as the owner in both registrations and leave the default and callback as they are. I am not switching to AddOwner or moving the properties onto ImageControl, because the resize logic belongs to this helper. I still need to check which XAML and code set these properties, and which prefix they use, so the references keep resolving. A test should set both attached properties on an element and check that OnDependencyChanged runs and that both properties report ImageResizer as their owner.